Job 7's error path has no test: nothing checks what happens when the saved settings file is damaged. Running the game with such a file should report the failed load and still reach the menus with default settings. We want a regression test that pins this down.

The menu job tests drive the game through GameRun.Start with a script of frames, clicks and screen dumps. Then they assert on the output text, the screen listing and shown widget values, such as the AutoAimButton's Text2 showing E_Off in an earlier case. Job 7's happy path presumably has coverage elsewhere, but the case where CloudData/GameSettings.dat is corrupt does not. I'd rather cover it with a real file on disk than mock the loader, because the point is the end-to-end fallback. So I make a fresh temp directory, write "damaged" into that path, and pass it as dataDir.

The test should pin three things. The output contains "Failed to Load GameSettings", so the error is reported rather than swallowed. The screen still lists "StartNewGame [button]", so startup isn't blocked. After navigating to Settings and then Gameplay, AutoAimButton shows E_On, which I take to be the default. No production change should be needed if the fallback already works.